The scene-building code in the static Scenes class keeps a public static handle to the 2D menu canvas and imports Barebones.MasterServer. Neither appears to be needed any more. The unused global state and dependency should go, so the scene setup is leaner and less coupled.

Scenes declares two public static GameObjects, MenuRoot and MenuCanvas. When it builds the menu it creates "MainCanvas" with B.Go and, in the same statement, stores it in MenuCanvas. The comment says this is one canvas kept across loads through MainCanvasScript. That means the static field is probably a second, stale way to reach the same object. I will drop MenuCanvas and build the canvas into a local only. MenuRoot stays. I am also removing the Barebones.MasterServer using directive, which looks unused in this file. I need to confirm that nothing still depends on it, for example the Port field or the lobby setup.

Deleting the field breaks any reader of Scenes.MenuCanvas. Before removing it I have to find every caller, probably tests or menu code. Each one should switch to getting the canvas through MainCanvasScript or by searching the scene. After that, the project must still compile. A test should check that the menu scene still builds with exactly one MainCanvas carrying Canvas, MainCanvasScript and GraphicSettings.